Several GUI controls quietly ignore it when their user32 SendMessage call cannot be made: the numeric up-down's select-all on focus, the text box cue banner, the command-link note and the tree view's double buffering. A failed native call should be reported, not hidden, so a broken native dependency is noticed instead of the control silently losing a feature.

Right now each of these controls wraps its SendMessage call in a try/catch that swallows EntryPointNotFoundException and DllNotFoundException. The comments justify this as a Mono fallback. In the numeric control that guard is the private helper _SelectAll, which both numUDValue_Enter and the second focus path use to send 0xB1 after the managed Select calls. The catch is narrow, but it still turns a missing user32 export into a control that quietly behaves differently, and nothing records it. These controls probably target Windows only, so I would rather the exception reach the caller.

I am removing the guard in every place, not just this one, so the behaviour is consistent. The one-line helper has no reason to exist once it no longer catches anything, so both call sites send 0xB1 with numUDValue.Handle and the text length directly. The managed Select(0, length) and Select() calls stay before it, and m_bFirstFocus is still set as before. On Windows nothing visible should change. A test should check that entering the field selects all of its text. On a platform where the export is missing, it should check that the exception now propagates instead of being swallowed. The cue banner setter still reads Handle first, so the window exists before the message is sent.